The group-bounding helper in DigGUI computes its size with locals named `maxWidthHeightInk` and `ik`. Those names don't say what they hold, and the same kind of naming runs through the GUI classes. Rename them so readers can follow the layout math, with no change in behavior.

The method starts from a zero Rect. For a horizontal group it adds up the widths of the rects and takes the largest height as the height. For a vertical group it adds up the heights and takes the largest width. It keeps one array slot per rect holding the size across the stacking axis, and `Mathf.Max` then reads the whole array. The name `maxWidthHeightInk` suggests the array stores maxima, but it actually stores every rect's cross-axis size before any maximum is taken. I'll call it `crossSizes`, and the counter `ik` becomes `index`.

This is a rename only. The pre-increment from -1, the branch on `isHorisontalGroup` and the existing comment about empty arrays all stay as they are. Leaving the logic untouched keeps the change safe to review next to the matching renames in I_GUI, I_GUI_Text and the others. Any test should confirm that the resulting Rect is the same for horizontal, vertical and empty inputs.